Several battle rules misbehave. Boss cast reactions always use the easiest difficulty's handler, whatever difficulty is being played. When a global effect is over its stack cap, the new effect can be removed and still begin. An enemy skill delayed for conflicting with another cast bar goes on to cast anyway. Forced-target effects crash once the named boss is dead. Boss critical hits are not carried into the damage actually dealt. Room monster-mod experience and gold bonuses give almost nothing. All of these should behave as the comments and designers intend.

Several separate bugs in the battle flow trace back to small slips, so I plan to fix each one where it lives. First, the boss cast reaction. The cast loop calls `Difficulties[0].CastHandler`, and a comment states plainly that slot 0 is used no matter the difficulty. The fight itself runs on `LevelDataController.LDM.getCurrentDifficulty()`, so a harder difficulty never gets its own cast reactions. I will index by that current difficulty, the same way the gold reward code already reads it.

Second, the global effect stack cap. The check walks `globalEffects` to find the oldest effect with the same `ParentSkill.Key` and removes it. The new effect is apparently already in that list. When the match is the new effect itself, `RemoveGlobalOngoingEffect` ends an effect that never began, and then `BeginHandler` still runs on it. The comment even admits this. When the match is the new effect, I will take it out of `globalEffects` directly, refresh the icons with `setUpTotalStatusIcon`, and return before `BeginHandler`. That way no end handler fires for something that never started. Any other match still goes through the normal removal.

Third, the enemy cast conflict. The `continue` after `skill.cooldownRemaining += 2` sits inside the foreach over `allEnemiesContainers`, so it only moves to the next container. The skill then still reaches the priority selection and can be cast in the same tick. I considered a `goto` or pulling the check into a helper. A local flag set in the inner loop and checked afterwards is the smallest change that keeps the structure as it is. One side effect stays: if several cast bars conflict, the cooldown grows by 2 for each. I am not changing that here.

Fourth, forced targets. `getEnemyContaineByBossKey` returns null when the boss is dead or absent, so `.BossCharacterObj` throws. Using `?.` makes these branches return null. Whatever calls the target picker needs a look to confirm it handles a null target. It probably already does for the other no-target cases.

Fifth, boss crits. The crit roll scales `totalDamageData.Amount`, but the damage parts dealt afterwards apparently never see it. I will keep the roll in a local `isCrit`, scale each positive part by `critMulti`, and mark `data.isCrit`. I need to check how the physical and other parts are built. If they come from the already-scaled total, this would crit twice.

Last, the rewards. `getTotalEXPIncreaseByAttributes` and its gold twin return ints. For experience, `/ 100` truncates a 20 to 0, and the value is divided by 100 again later anyway. I will drop the first division and fix the comment so a reported 20 means a factor of 1.2. For gold, integer `/ 100` also truncates anything under 100 to zero, so I will divide by `100f`. It then adds to `multi` as the comment describes.

A test should play into the first room, kill every boss, and check that the experience and gold gained equal the base amounts times one plus the room's percent. It should allow a rounding margin of one and require percents between 1 and 99, so the old truncation would fail it. The other fixes deserve their own tests later: harder-difficulty cast handlers, a capped effect never beginning, a conflicted skill not casting, and a dead forced target not throwing.